The customer export and search code in the SubSync2 form uses cryptic local names, `cc` and `en`, for the customers-command result and the customer bound to a grid row. This makes the loops hard to read and review. The names should say what the values are, and behaviour must not change at all.

In the export loop, the value returned by `storePlatform.CreateCustomersCommand(custPage, sendEmails, emailSubject, ...)` sits in a local called `cc`, and its `Results` are iterated to match each result back to a row by ID. In the grid search loop, each row's `DataBoundItem` is cast to `SblCustomer` and stored in `en`, then null-checked, and then `en.Index.Contains(lastSearchText)` decides whether the row matches. Neither name tells a reader what the value holds. I'll rename them to `commandResult` and `customer`. I'm keeping the existing declarations and only changing the names, not reshaping the loops or bringing in helpers, so the change stays purely cosmetic. The same kind of cleanup is happening in the LorbeTor form, where `me` becomes `searchForm`.

Both variables are local to their loop bodies, so every use is within those few lines. I need to make sure no other reference to `cc` or `en` exists in the same scope, and that the new names don't shadow a field. The cast, the null check, the `searchStartIndex = i + 1` update and the `First` lookup stay exactly as they are, including the case where `First` throws when no row has the ID. A test isn't really needed beyond the build succeeding. Running the search and export paths once would confirm that nothing changed.